In a multiplayer room, only the homeowner's changes to the mode or scene dropdowns reach the other players. A guest's change stays local, so the room settings drift apart. Players can also ready up and race on a mode or scene they don't own. Solo play refuses that, and the scores then land on the wrong records. The room should behave the same for every member: anyone's change syncs to all, without being echoed back. Ready should hand out a free mode the way the mode screen does and refuse anything unowned with a tip. The race should then run on the room's owned mode and scene.

Today `SyncRoomInfo` sends `CurrRoomInfoNetModel` only when `Homeowner` is true. A guest who changes a dropdown updates their own lobby, and nothing travels. Making it unconditional is not enough. When an `UpdateRoomInfo` arrives, applying it changes the lobby dropdowns. That would call `SyncRoomInfo` again and bounce the settings straight back, and between two clients that could ping-pong. So I need to know "I am applying received settings right now". I'll set a flag in `OnNetMessage` around the handler call when the code is `UpdateRoomInfo`, and clear it in a finally so that an exception in a handler can't leave sync switched off. The alternative of comparing against the last received model is more fragile than just tracking the call scope. It relies on the dropdown change firing synchronously inside the handler, which is how I expect the lobby binding to work.

Ready currently just flips `OwnReadyState`. Solo play only lets you pick owned modes and scenes, and the end of a race writes scores onto the selected `HaveModeModel`/`HaveSceneModel`. So `LoadGameFightScene`, which only sets `SelConstModeId`, leaves `SelectHaveSceneModelId` pointing at whatever scene was last picked solo. In `Ready` I'll find the room's `ConstModeModel` and its `GetSelHaveModeModel()`. If the player doesn't have the mode and its `Price` is 0, I'll give it to them the way the mode screen does: insert a `HaveModeModel` plus a `HaveSceneModel` for each free scene, and save both. Then I look up the owned scene record for the room's `SceneEnum` under that mode. If there is none, I show a tip, reset ready, and return.

Resetting ready has to reach the button text too. Otherwise the lobby would keep showing the cancel state after a refusal, or after the room clears. The problem is that `ViewManager.GetView` returns nothing while the lobby is hidden. I'll keep a `roomView` field, assigned wherever the lobby is opened. `OnlyShowOneViewByLayer` returns the view, so I can assign it directly instead of calling `GetView` afterwards. A `ResetOwnReady` helper clears `OwnReadyState` and sets `ReadyStateInfo` to "Ready" when the view exists. Clearing the room, refusing Ready, and starting the race all use it.

`LoadGameFightScene` now selects both the mode and the owned scene, saving `userModel` and `haveModeModel`. Ready normally guarantees ownership. Settings can still change after a player readies, though, so if the lookup fails I'll log an error and keep the player's own selection rather than crash. The scene is still loaded by the room's `SceneEnum`. The scene lookup uses `SingleOrDefault`, which assumes at most one scene record per mode and scene. That holds as long as inserts happen only through the owned/free paths.

Edge cases: a paid mode the player doesn't own gives a null `haveMode`, so the lookup returns null and Ready is refused. A free mode whose room scene isn't free is also refused after the mode is granted. That is intended, because the mode stays owned. A failure inside a received-settings handler still re-enables sync.

Tests should pin down two things. First, a guest's dropdown change reaches the homeowner carrying the scene it had received. Exactly one `UpdateRoomInfo` reaches the peer, meaning no echo of the received settings. Second, readying on the default free mode grants it with one scene record. After the room switches to an unowned mode, readying leaves `OwnReadyState` false, shows a `TipMessageView`, and the button reads "Ready". Tip messages may now arrive back to back, so the tip view should let a new message replace one that is still typing. That probably needs a separate check.